The collection-match filter options for issue IID lists have names that read poorly and do not clearly say what each option does. I want them renamed to plainer wording: all values matching, at least one matching, and only matching. That way filter definitions and API users can see at a glance which semantics they get.

In IssuesQueryBuilder, the switch on filter.Type handles three CollectionMatchType cases. HasAllOf adds the listMatchingCountCteName CTE and requires the matching subquery count to be at least filter.Iid.Values.Count. HasAnyOf requires that count to be greater than 0. IsExactly builds further subqueries so that both lists have the same items. I am only renaming the enum members, to AllMatching, AtLeastOneMatching and OnlyMatching. The SQL each branch builds and the Or/And handling through query.When stay exactly as they are. I am not introducing a mapping layer or aliases, because a clean rename keeps a single vocabulary.

The enum definition and every other place that references the old names also need updating. That probably includes filter DTOs, serialization or API contracts, and any front-end code that sends these values as strings. Persisted filters that store the old names would break and still need a look. Tests should check that each renamed case still gives the same results: all, any, and exact-set matching, under both OR and AND combination.